Many UI test classes each define their own private recursive helper that walks a control's child controls. The copies differ in style and drift apart. There should be one shared way for tests to enumerate all descendant controls, so tests stay consistent and new tests don't re-copy it.

Right now the compound-events test class has its own private static Descendants(Control), written with LINQ SelectMany to yield each child followed by that child's descendants. Several ConfigClientExtensions test classes have an iterator version with foreach and yield return that produces the same pre-order sequence. Every copy is private, so each new editor or dialog test grows another one. I'll put a single static Descendants on a shared ControlTree helper that tests call as ControlTree.Descendants. Each class then drops its local method, and the call sites take the prefix, including the nested calls in the SNMP test.

The order has to stay pre-order, parent before its children. Some callers use First, Last or Single, and First and Last depend on order, so the shared version must keep the same ordering. The iterator form is lazy, which suits callers that stop early. Any test that drives one of these dialogs or editors pins the behaviour well enough. Other test classes not in this set probably still have their own copies and need a look.